The WordExport code is hard to read and review. Many locals have cryptic or misleading names. In the table-text reader, the boxes collected per grid row are called rows even though each one is a single occupied cell. The 96-to-72 unit conversion is written as a bare 0.75 in several places and also as a separate local constant. I want clear, descriptive names and a single shared definition of that conversion factor. The generated Word documents and the extracted table text must stay exactly the same. This is a readability change only, so maintainers can follow the code without decoding abbreviations.

The export that lays pages out as images builds a package from several XML parts. In that code the relationships element is called `rel`, the content-types namespace is `ct`, and the local writer function is `ss`, with parameter `e` and a local stream `s`. `SectionBreak` keeps its paragraph properties in `pp`. None of these names says what the value holds. I want to rename them to `relationships`, `contentTypes`, `WritePart(path, part)` with a `stream` inside, and `paragraphProperties`. These renames are purely mechanical. The relationship Ids, targets, content types and part paths stay untouched, so the package comes out the same.

The more misleading name is in the table-text reader. `FindRows` does not return rows. For one band between `top` and `bottom`, it returns the grid cells whose span holds the centroid of at least one word. The caller stores these in `rows`. It then builds `xs`/`ys` from them and filters `cols` and `visibleRows` using a lambda parameter also named `row`, and `rows` sits right beside `visibleRows`. The comment even says "some row box covers it". I will call the function `OccupiedCells`, the array `occupiedCells` and the lambda parameter `cell`, and I will reword the comment to say "cell box". The filtering logic stays as it is: a column or row survives only if some cell overlaps it by more than `GridTolerance`. The same goes for the early return with an empty table when no row or column survives.

The conversion factor is the other issue. Inside the page loop there is a local `const double PointsPerDip = 0.75`, while `Visible` divides by a literal `.75` four times and `Matches` multiplies `size.Height` by `.75`. These are all the same 96-units-to-72-points ratio. I could introduce a second local constant in each method. However, the factor applies to the whole partial class, so I will remove the loop-local constant and have all three sites use one class-level `PointsPerDip`. That constant needs a single declaration somewhere in `WordExport`. I still need to check that no other part of the partial class already declares it, or declares it under a different name, so the build does not hit a duplicate. Replacing a `const double` of 0.75 for a literal 0.75 gives bit-identical arithmetic, so `Visible` and `Matches` do not change numerically. The comments that mention 0.75 and the 816 × 1056 → 612 × 792 example remain accurate.

Sibling parts of the same partial class need the same treatment, so the naming stays consistent across the type. These include the `ko` record struct, which becomes `ZipPackage` with an `Archive` member. They also include `markerFile`, which becomes `mediaId`, and the `Item2`/`Item5` accesses on the ink measurement, which become named members. Each of those renames must also be applied at every call site, and the compiler will flag any that are missed.

I also need to watch for a lost capture in the renaming. `OccupiedCells` is a local function that uses `page` from the enclosing method, and `WritePart` captures `zip`. Neither capture changes under a rename. I also need to check that the new local names do not shadow anything already in scope, such as an existing `relationships` or `contentTypes`.

The tests should pin down that nothing observable moves. One test should export a small multi-page document and compare each part byte for byte with the current output: `[Content_Types].xml`, `_rels/.rels`, `word/document.xml`, `word/_rels/document.xml.rels` and `word/settings.xml`. Another should run the table reader on a ruled grid that has empty columns and near-coincident edges, and check that the same cells survive and the same strings land in them. A third should check that `Matches` still selects the same words on rotated pages.